The five per-device setup helpers in the CPUID class (drive, memory, mainboard, GPU and processor) take their device argument under the awkwardly cased name `dEVICE`. It is hard to read, breaks normal C# parameter naming, and makes these methods look inconsistent with the rest of the code people maintain. Please give that parameter a plain, conventional lowercase name in all five helpers. Behaviour must not change at all. The sensors each helper builds or fills should still get the same device index, device name, class, index and unit as they do today.

Each of the five `devices_msi_af_Command_*` helpers takes a single `DEVICE` named `dEVICE` and uses only its `deviceIndex` and `deviceName`. The drive, memory and GPU helpers copy them into freshly created `SENSOR` or `SENSOR2` objects. The mainboard and processor helpers write them into shared fields such as `sENSORmbTEM` and `sENSORcpuTEM`. Sensor classes and units are hard-coded: 8192 with `Temperature`, 57344 with "%", 61440 with "MHz", 4096 with "V", and 20480 with "W". Every `sensorIndex` is 0. Nothing about that logic is in question. The only problem is the parameter name, whose casing is unclear and reads like a typo.

The fix is to rename the parameter to `device` in all five signatures and update every use inside each body. A parameter is local to its method, so the rename cannot reach anything outside these bodies, except callers that pass the argument by name. I should search the project for `dEVICE:` to confirm no call site uses a named argument. I expect positional calls, which would be unaffected. The parts of each method body between the setup lines, probably where the sensors are added to their lists, also need a scan for any leftover `dEVICE` reference. Missing one would stop the build rather than change behaviour, so the compiler will catch it, but I would rather get it right the first time.

The same odd casing appears on the shared fields (`sENSORmbTEM`, `sENSORmbUTI`, the `sENSORcpu*` group), and it is tempting to fix those too. I am deliberately not doing that here. Those fields are class state and are probably read elsewhere, for example in whatever code later fills in sensor values. Renaming them would spread the change across the class for no functional gain. Keeping this to the parameter keeps the change mechanical and easy to review. The fields can get their own cleanup later.

One real hazard is shadowing. If the class already has a field or property called `device`, then after the rename, a bare `device` inside these bodies would resolve to the parameter rather than the member. Today every use in these helpers means the parameter, so the meaning stays the same. Still, I want to check that no member named `device` exists that a future reader might confuse with the parameter. If one does, a different name would be better. I also want to check that none of the five methods declares a local called `device`, which would now clash with the parameter.

The XML doc comments already describe behaviour without naming the parameter. That includes the notes that each drive adds one temperature and one utilisation entry to both list kinds starting at sensor index 0, and that a second mainboard or processor device overwrites the shared fields. So they need no edits, and the behaviour they describe is unchanged. The `deviceName` assignments stay on the temperature sensors only, exactly as before.

For verification, a clean build is the main check, since this is a pure rename. If tests exist around device enumeration, they should still pass untouched. A useful regression test would pass a `DEVICE` with a known index and name through each helper. It would then assert that the produced or filled sensors carry that index, that only the temperature entries carry the name, and that class, unit and index values match the constants above. That test pins behaviour, not naming, so it would keep protecting these helpers through any later cleanup of the field names.